The HTML report upload over SFTP breaks when the report directory setting is missing or empty. A missing value crashes the upload. An empty value turns every remote path into a root path full of stray slashes. All files are also forced under the server root. An empty setting should upload relative to the login directory, and a configured directory should be used as written.

Today the upload loop calls HTML_REPORT_DIR.EndsWith("/") directly. If the setting is null, that throws on the first file. If it is empty, the check appends a slash, so the directory becomes "/". PutFile then builds its target as "/" + HTML_REPORT_DIR + "/" + s, which yields a path made only of slashes before the file name. Even with a normal value, the hard-coded leading "/" forces the path to be absolute from the server root. A relative directory under the SFTP user's home cannot be expressed.

I plan to treat null as an empty string and to append the trailing slash only when the directory is non-empty. I'll drop the forced leading slash, and add the directory prefix in PutFile only when the directory is set. With no directory, the relative path s goes straight to the login directory. The example in the comment needs updating to match. HTML_REPORT_DIR is static and gets changed in place, so later files and later runs see the normalised value; that has to stay consistent. The remoteDir and madeDirs directory creation probably depends on the same value and still needs a look. Tests should cover null, empty, and a plain relative directory, and check the exact remote path passed to PutFile in each case.